Numbering of moves does not work. The routine that should find the current move sequence for a move group does nothing: it reports no existing record and gives no number. The routine that should store the number does nothing either. As a result moves do not get consecutive numbers and nothing is saved in MOVESEQ. Each move should take the stored sequence plus one, or 1 when the group has no row yet, and that number should be written back. Later moves then continue the count.

Today both wfExistMoveSeq and wfSetMoveSeq have empty bodies. The lookup returns the default False and never sets pExist or GetSeq. The setter never touches the table. Whatever calls them gets no sequence and stores nothing. The fix is to write both bodies using the key helpers the class already relies on. wsSearchKey gives the columns and values that identify the group's row, probably including the day, since the numbering restarts per group per day. wsSetKey gives the full column set, including the new sequence.

For the lookup I select from MOVESEQ on the search key. pExist is whether any row came back. GetSeq is Seq plus one, or 1 when no row exists, and the function returns True. For the store, pExist decides between an UPDATE that sets the wsSetKey pairs where the search key matches, and an INSERT of all wsSetKey columns. Success is affected_rows > 0. Both statements need "col='value'" terms, joined by " and " in a WHERE and by commas in a SET. I put that in a small wfPairs helper and do not build the strings twice. Values come from scans and the screen, so I double single quotes everywhere, in the INSERT values too.

A test should cover three things. The first move of a group gets 1 and inserts a row. The next move gets 2 and updates that same row without adding another. A key value that contains an apostrophe still matches and stores correctly. I still need to confirm that Seq holds an integer that CInt can read, and that the callers check the Boolean results.